In the OLAP date drill-down test, the check on the Germany rows adds the Tofu and Chai values together at a hard-coded column index of 6 and compares the sum to 150.5. A wrong split between the two rows, or a shift in column order, could go unnoticed. Each row should be checked on its own, by caption, so that failures are precise and easier to read.

The current assertion finds the "Tofu/Germany" and "Chai/Germany" rows with Array.IndexOf over Olap.Captions(result.RowAxis). It reads column 6 of Olap.Values(result) for both and asserts their sum is 150.5m. A sum hides a bad split: 100.5 and 50 swapped between the rows, or any other pair adding to 150.5, would still pass. The fixed index 6 also ties the test to column order. The axis has seven tuples with depths 0, 1, 1, 2, 3, 4, 5, so index 6 is probably meant to be the deepest date member. If that layout changes, the test silently reads the wrong cell.

I plan to use a Row(result, caption) helper that returns a row keyed by column caption. It probably already exists elsewhere in this test class; I still need to confirm that and its signature. I then index it with date.Caption, the member whose LevelName is asserted as "Dates". The test should pin 50m for Tofu and 100.5m for Chai separately, which is consistent with the old 150.5m total.